The medical structure list user control in the Projects module does not compile as a standalone code-behind class. Its code refers to the page controls (toolbar buttons, status labels, the menu, the filter panel and text boxes, the grid), to Profile, and to the Commun type. None of these resolve from the class itself. The name Commun is ambiguous next to the Objects.Commun namespace. The control should build cleanly on its own, like the other list controls being fixed the same way, with no change to its behaviour.

Modules_Projects_Controls_MedicalStructList is a partial UserControl that implements IPartageStructCode. Its code-behind uses controls from the markup by field name: PanelMenu, the paging ImageButtons (ImgBtnDebut, ImgBtnPrés, ImgBtnSuiv, ImgBtnFin and the others), LblStatus, LblNbrItem, MMedicalStruct, PnlFilter, the FilterTextBox/ImgBtnFilter pairs, and GVMedicalStruct. It also reads Profile and Commun. Until now those fields and the Profile property probably came from the designer-generated partial or from the page's dynamic compilation. When the class is compiled on its own, they do not exist. Commun is also a problem because the file imports Objects.Commun, so the bare name can bind to the namespace and not to the type.

I am declaring the fields directly in the class, with the exact IDs and the Anthem, AnthemExtensions and skmMenu types the markup uses. I am adding a Profile property that casts Context.Profile to ProfileCommon, and a using alias that makes Commun point to Objects.Commun.Commun. An alias is less disruptive than fully qualifying every use. The sibling controls InterveningList, UserList and Patient get the same treatment, so this one should match them. I am using global:: prefixes to avoid name clashes.

The risk is a duplicate declaration. If a designer partial still declares any of these fields, the build fails, so I need to check for one. The field names and types also have to match the markup IDs exactly, including ImgBtnPrés with its accent; otherwise the fields stay null at runtime. A test should at least compile the control and load the page, then confirm that paging, filtering and the status labels still work.